The training UI views no longer build against the current shared UI layer. Their message box calls still pass the owning view, and their references to the view model base interface are ambiguous. The views should compile again, still show message boxes, and still clean up a replaced view model.

In this view, IViewerView.ShowMessageBox forwards to WindowService.ShowMessageBox with `this` as the first argument. The Database setter calls Cleanup on the old view model through a cast to IViewModelBase. WindowService.ShowMessageBox probably no longer takes an owner parameter, so the fix is to drop `this` and pass only the text, caption, buttons and icon. The bare name IViewModelBase probably resolves to more than one type now, perhaps because the training ViewModels namespace also defines one. I will qualify it as BeldeVia.UI.ViewModels.IViewModelBase rather than add a using, which would only move the ambiguity.

The same edits are needed in the sibling views: tool parameters, database explorer, tool chain and rename handlers. The overlay view models also need matching qualifications for other overlay types, and the database explorer view for FileInfo. The service registrations in startup need a look too. Checks should pin down that the setter still cleans up the old view model before clearing CommandBindings, and that the message box result is still returned.